The cmdlet sources bring in namespaces through a confusing mix of aliases: fNRulesManagement, ps, PSRes, and in some files CmdLet. Some of these aliases seem to go unused. I want plain namespace imports and direct type names, so the cmdlets are easier to read and maintain.

Right now this ARP add-rule cmdlet reaches the rules API as fNRulesManagement.RulesManagementAPI.AddRule, through an alias for LorreTro.RulesManagement. It also declares two more aliases, ps and PSRes (the latter for the assembly's Resource class). Nothing in the code I'm touching uses ps or PSRes, so they are probably dead, but I'll confirm the build still compiles once they're gone. My plan is to replace all three with a single using LorreTro.RulesManagement and call RulesManagementAPI.AddRule directly. I'll do the same in the sibling cmdlets, which carry some or all of these aliases, and swap the CmdLet alias for Cmdlet where it shows up.

The behaviour must not change. The same AddRule call gets the same arguments, and the address strings are still parsed before it runs. The risk with opening a whole namespace is a name clash: Rule, or some other type under LorreTro.RulesManagement, could collide with one from CommonData or System.Management.Automation. The compiler will flag any ambiguity. No new test is needed beyond the existing cmdlet tests still passing.